When contacts are added to or removed from an editable contact group, saving the group does not store those membership changes, because the group's own record never picks them up. A saved group should keep exactly the contacts it holds, so that imported or edited phone-book contacts persist.

Right now the editable group node only overrides Name and Editable and adds HasGroupKey. AddContact and RemoveContact come from the base class, which updates the in-memory node tree but leaves DTO.Contacts alone. Since saving a group probably serialises its DTO, the saved record misses contacts added through the model. That matters for the Google import into "Google Contacts" and for the switchboard phone books, which add and remove contacts on groups. My fix is to override both methods, call the base, and then mirror the change into DTO.Contacts when the node is a ContactElement.

On the edge cases: DTO.Contacts may be null, so I create the list first. I skip an element that is already in the list so that adding it twice does not duplicate it. Removing uses a null-conditional, so it does nothing when there is no list. Nodes that are not ContactElement, such as a ContactGroupNode, do not carry a Contact DTO, so I leave them out. A test should add the same contact twice and expect one entry in DTO.Contacts, and removing it should leave none. I also still need to check that the base methods are virtual and whether loading a group already fills DTO.Contacts.